Nothing checks what the cloud items manager and the expert workspace manager do when the server's reply arrives but its fields don't parse, for example a status that is not a valid value or a data field with the wrong shape. Uploads and downloads should give up straight away in that case: upload returns nothing, download returns an empty result, and neither sits waiting for its timeout. Without coverage, a regression to waiting out the full timeout would leave the terminal hanging on a bad reply and go unnoticed. A test should lock in the prompt failure.

The fake peer in these tests answers each request frame by reading the `MsgType` from the incoming `Message` and branching on it. Each branch builds a typed response object and returns it through `JsonSerializeHelper.Serialize`, so every reply it can send is well formed. That covers the happy paths, and the earlier workspace test even checks parsed dates. But there is no way to send a reply whose fields are wrong, and that is the case I want to cover.

From what I understand of the server side, a reply that fails to deserialize faults the task waiting on it. `CloudItemsManager` and `ExpertWorkspaceManager` should then return at once: null from an upload, an empty result from a download. I still need to look at the managers to confirm this is what they do now. This change only adds the test. The risk is that one of them swallows the fault and waits for its timeout instead, and nothing would show it.

To build bad replies I give the fake peer a dictionary, `RawReplies`, keyed by request type and holding reply JSON to send verbatim. The lookup goes before the type dispatch, so it can override any request, including ones that already have a normal answer. I can't route the JSON through `JsonSerializeHelper.Serialize`, because that takes a typed object, and the whole point is JSON that no typed object would produce. So the raw text has to be framed by hand the way that helper frames it: GZip-compressed, then base64-encoded. That framing must match exactly. If it doesn't, the failure happens during decompression, not during field parsing, and the test would be exercising a different path than the one it claims. `MemoryStream` and `Encoding` are used unqualified, so I need to check that the right usings are already in the file. `GZipStream` I'll qualify in full.

For the replies, the add responses carry `"Status":"yes"` and the fetch responses carry `"Data":{"a":1}`. Each keeps a correct `MsgType`, so the reply is still matched to its request and only the field parsing fails. I set up all four request types: cloud item add and fetch, and workspace add and fetch. That way both directions of both managers are exercised.

The test signs in first, since the managers presumably need a session. It then creates a descriptor and a workspace with plausible values. Upload must return null and download must return an empty result, for each manager. One `Stopwatch` runs across all four calls, checked after the cloud pair and again after the workspace pair with cumulative bounds of 10 and 20 seconds. Each assertion message names the manager that would have waited, so a failure points at the right one.

I also need to make sure the dictionary starts empty for every test, so that overrides don't leak into the other cases that share the peer. I should check how the fixture creates `_peer`.